The trade settings class still types its SettingsType as EECompareTo and tests for EECompareTo.History. The Economic Calendar code now uses ECCompareTo with a Historical member, so this file has to match. Otherwise the code won't build against the new namespace, and settings can't be exchanged with the rest of the Economic Calendar trading code.

SettingsType is currently declared as EECompareTo. Both GetLowest and GetHighest check it against EECompareTo.History before reading the extreme events from HistoryDetails. In any other case they fall back to the manual values. The Economic Calendar types now live in LORRIRIA.Interfaces.EconomicCalendar, and that namespace's compare-to enum is ECCompareTo, whose history member is Historical rather than History. The ECEventTradeSettings class there already uses ECCompareTo.Historical. So this file needs the using directive for that namespace, the property retyped, and both comparisons renamed.

I'm leaving the method bodies alone. The history branch still returns null when no historical event has an Actual value, and the order is not placed in that case. Only the enum type and member name change. Other references to EECompareTo elsewhere in the project probably need the same update, and that still needs a look. A test should pin down that Historical reads from HistoryDetails and Manual reads from the manual low/high values, including the null return when history has no actual value.